When a polygon face is fan-triangulated into a mesh surface, the resulting triangles do not stay separate. On export they merge into one large face instead of appearing as individual triangles. A quad, for example, should come out as two triangles but comes out as a single face. Each triangle produced from a face should be stored and exported as its own face. Importing that surface back into the DEX structure must still yield the right triangle count and the right corners.

Today `AddTriangles` pushes three 1-based indices per triangle into the `MeshSurface` through `AddCoordIndex`. It writes the first triangle, then loops to pivot each further triangle on `inds[0]`. A face with fewer than 3 indices is dropped. Nothing is written between triangles. The coord index list probably treats 0 as the end-of-face marker, since the stored indices are 1-based and 0 is free. Without that marker, export reads the whole run as one long face, which is the merging users see. The fix is to append a 0 after each triangle, both after the first one and after each triangle inside the loop.

I could have export insert a break every three indices instead. I would rather the stored list be self-describing, in the same face-ended-by-0 form the exporter presumably expects from any other source. That keeps the fix where the faces are built. A dropped face (under 3 indices) gets no indices and no separator.

`Import` reads `indexes_` as plain triples today: `indexes_.Count / 3` triangles, with a stride of 3. With the terminator each triangle takes four slots, so the count becomes `/ 4` and the stride becomes 4. The a, b, c reads at offsets 0 to 2 stay as they are. The loop guard `i + 2 < indexes_.Count` can stay too. It still holds for every complete triangle and never reads the terminator.

Any other code that walks `indexes_` in steps of 3 needs a look, probably including whatever other files change alongside this one.

A test should check three things. A quad should yield eight entries with 0 at positions 3 and 7. Importing that quad should give two DEX triangles with the correct zero-based corners. A two-index face should add nothing.